On the Excel scrum board, items marked Tested and items marked Done appear under the wrong column headers, each landing under the other's heading. Each item should sit under the header that matches its status, so the exported board reflects the sprint's real state.

The board writer in `ScrumExcelReport` keeps a row/column pair per status column: `PointD`/`PointDy`, `PointT`/`PointTy`, and `PointC`/`PointCy`. Today `PointTy` is 8 and `PointCy` is 11. The header labels probably stay where they are, with DONE around column H and TESTED around column K. With these values, tested items seem to go to the column-8 area under DONE, and the other status goes to the column-11 area under TESTED. The two column values look swapped. Exchanging them, so `PointTy` is 11 and `PointCy` is 8, fixes the placement without touching the header layout or the loop that orders items by `Status`. I still need to confirm which status `PointC` stands for.

The test should set one item to Done and another to Tested, build the board, and read back the header cells and the first item cell under each. In the expected layout, H1 reads "DONE" with "Build" at I3, and K1 reads "TESTED" with "Work Item" at L3.